In the frequency-response (АЧХ) verification routine, each channel's level in dB is worked out twice. It is computed once to update the worst-case deviation and again, with the same formula written inline four times, to build the per-step log message. Duplicating the expression makes the code hard to read and easy to get wrong, since an edit to one copy might miss the others. The wanted outcome is one place per channel where the level is computed, with the logged values and the deviation check guaranteed to agree. Behaviour and log text stay unchanged.

Right now, for each of the four channels the loop gets `real[ch]` from `GetHarmonic` and sets `ideal[ch]` from `rp.Voltage[0]`. It then updates `deviation` with the absolute value of `20·log10(real/ideal)`. After the loop, `AddLogMessage` repeats that expression for indices 0 to 3 to print the per-channel levels with "f3" formatting. Nothing is wrong with the numbers, but the formula exists in five places, and the two uses are only tied together by copy-paste.

I'll add a `level` array of four doubles next to `real` and `ideal`, declared at the same scope so it survives past the channel loop. Inside the loop I store `level[ch]` once and take `abs(level[ch])` for the deviation. The log line then formats `level[0..3]`. I prefer an array to a small helper function that recomputes the dB value, because the log would still call it four more times, and the array matches how `real` and `ideal` are already kept. A fixed size of four is fine because the log line already indexes 0 to 3 explicitly.

The edge cases are unchanged. A zero `real` gives negative infinity and a zero `ideal` gives infinity or NaN, exactly as before, and `Math.Max` with NaN behaves the same whether or not the value is stored first. Every channel index assigned by the loop is read in the log. I should still check that the loop always runs over all four channels before the log call. If it can skip a channel, `level` would hold a stale value, or zero on the first pass, where the old code recomputed from `real` and `ideal`. A test should confirm that for known `real`/`ideal` inputs, the logged per-channel values and the reported maximum deviation match the earlier output exactly.